The tutorial test helper that walks a run to step 2 never checks that tutorial step 10 appears after planet 1 is bought. It only mentions that step in a comment. The helper should assert that step 10 shows once the unlock is confirmed, so that a regression in the planet unlock effect gets caught.

At present ToStep2 clears steps 0 and 1, taps planet 1, confirms Page_PopUnlock(Clone)/Btn_Yes and waits 3 seconds inside the same Do call. It then asserts only that Page_Tutorial_002 is on screen after tapping the planet again. The comment says step 10 also opens because of the planet's unlock effect, but nothing verifies this. If the unlock stopped triggering step 10, every test built on ToStep2 would still pass.

My plan is to end the first Do sequence right after confirming the unlock. The "wait 3" moves into a second Do that also takes a "screen" snapshot, and I assert that Page_Tutorial_010 is in it. Step 10 stays open, as the comment already said, and the step 2 assertion stays as it is. I rewrite the comment to match this order: step 10 appears as the planet opens, and step 2 appears after the tap. The timing is unchanged because the 3 second wait still runs before the next tap.